The test comments in the phone job tests tag every test and class with job numbers such as "J31–J37", "J32" or "J13". Those numbers point to a numbering kept outside the code, and a reader of the tests cannot follow them. They will also drift as tests are added or regrouped. I want these comments to describe only what each test checks, in plain words, with no job-number prefixes anywhere in the test classes. Where one comment refers to another test by its number, it should name that test's subject instead. The tests' behaviour must stay exactly as it is.

Right now each test class in the Jobs namespace opens with a comment that lists a range of job numbers followed by what the class covers. In MyAccountTests that is "J31–J37". Each [Fact] then carries a comment that starts with its own number, for example "J32:" for EditsAndDeletesAnAddress or "J34–J35:" for ShowsTheAccountAndEditsTheProfile. The prose after the prefix already says what the test checks, so the numbers add nothing a reader can use. They only make sense next to an outside list.

The fix is to cut the prefixes and keep the descriptions. Wherever a prefix is cut, I capitalise the first remaining word so the comment still reads as a sentence, as in "An empty new address…", "A card is added…" and "From the checkout's contact list…". I could renumber the tags or add a legend file instead, but either one keeps a second source of truth that must be maintained alongside the tests. The test method names and the prose already identify each test.

Some comments use a number as a cross-reference rather than a prefix, and these need more than deletion. In CartTests, "J16's copy" becomes "as the lists test does". In InfoTests, the note about LocationPage having no test must keep its reason, that FinderShop is in no menu group, and drop only the "J43" tag. The same cleanup applies to AccountAccessTests and any other job test classes. Before finishing I still need to search the test project for any remaining "J" followed by a digit, so the numbering disappears everywhere and not just in some files.

Only comments change, so no new test is needed. The existing facts (EditsAndDeletesAnAddress, AddsEditsAndDeletesCards, AddsAPickupContactFromTheCheckout, ShowsTheAccountAndEditsTheProfile, ChangesThePassword, CancelsTheAccount) keep their bodies, and so does the Collection("Splat") attribute. Running the suite should give the same results as before, and the build should confirm that no code was touched by accident.